The grid-analysis code in the DllGridAnalysis namespace spells out fully qualified names everywhere: System.Drawing.Rectangle and System.Drawing.Point in signatures and locals, plus namespace prefixes such as DllDebugHelper.DebugHelper. It also mixes these with the short form Rectangle in the same methods, which makes the code noisy and inconsistent. The code should use the short type names consistently, with no change in behaviour or in the public method contracts.

In getNoGridRectFromGridList and getColRectList, the parameters and return types are written as List<System.Drawing.Rectangle>. Yet the bodies already build new List<Rectangle>(), use Rectangle rect, and call RectCombine.combineRect. So the short name clearly resolves to System.Drawing.Rectangle in this file. The call DllDebugHelper.DebugHelper.ShowRectInGraph carries a namespace prefix that the short DebugHelper should cover, provided that namespace is imported. That import probably exists, but I need to check the usings before dropping the prefix. If it is missing, I add a using instead of keeping the long form. Related files have the same pattern: System.Drawing.Point in removeEmptySpace, and the Rect.RectFilter prefix on filterWidth and filterHeight. I clean those up together so the namespace reads the same throughout.

This is purely a naming change. Because the short names bind to the same types, the method signatures compile to the same thing and callers are unaffected. The risk is ambiguity. If some other Rectangle or Point type, or another DebugHelper or RectFilter, is in scope through another using, the short name either fails to compile or binds to the wrong type. I check each file's usings for such collisions. A plain build is the main check. Any existing tests for getColRectList's filtering, which keeps columns with more than 10 rects and combined bounds over 15 pixels in both width and height, should still pass unchanged.